When the device's counter channels do not start at index zero, samples from hardware-measuring channels are written to the wrong output positions in Data, or the lookup falls outside the channel order array. Each channel's samples should land in the slot matching its position in the order sorted in Start, whatever the first counter index is.

In the read loop, every valid entry in ChannelInfoList has its samples copied from tempData2 into Data at an offset set by newChannelNumber. That number comes from indexing channelOrderArray with the entry's raw Channel value. The array probably holds positions relative to the first counter, as built in Start. If FirstCounterIndex is nonzero, the raw Channel overshoots: the wrong slot is picked, or the index runs past the end of channelOrderArray and the read throws.

The smallest fix is to subtract m_taskController.FirstCounterIndex from Channel before the lookup, so it matches how the sorted list is indexed. I still need to check in Start that channelOrderArray is really built relative to FirstCounterIndex, and that no other place indexes it with raw channel numbers. A test should use a nonzero first counter index with several channels. It should check that each channel's samples end up in the block for its sorted position and that no out-of-range access happens. It should also confirm that a first index of zero behaves exactly as before.